When someone signs in with a verified domain password, the local account is created under whatever name they typed, such as "lina", and its display name is just that text. Nothing else comes from the directory, and later sign-ins never refresh it. The same person typing "CORP\lina" would get a second account. Domain sign-in should always land on one account named DOMAIN\account. A new account should be filled from the directory profile, and department, email, phone and office should be refreshed from the directory on every domain sign-in.

Right now `LoginAd` takes the typed username as is. If no `users_users` row has that name it inserts one with username and displayname both set to it. It then signs in the row and returns its uid. So the account name depends on how the user typed it, and the row holds no directory data. The directory lookup already exists inside `LoginByAccount`. It strips an optional DOMAIN\ prefix, escapes the account for the `sAMAccountName` filter and calls `SearchAdUsers`.

I'll move that lookup into its own `FindByAccount` method, returning the first match or null, so `LoginByAccount` and `LoginAd` share one search instead of copying the filter escaping. `LoginAd` will use the returned `ADUserInfo` and key everything on `item.Username`, which should be the DOMAIN\account form. Its domain part goes into `area`. On insert I write the full set: adpath, city, office, tel, fax, email, title, department, company, displayname and mobile. On update I refresh only department, email, tel and office. Fields like displayname stay as they are locally rather than being overwritten on every sign-in. The final select must also use the directory username, not the typed one.

The test should sign in as "lina" and check three things: the user is signed in, a `CORP\lina` row exists with the directory department and email, and no plain "lina" row was created. It should then change the department locally, sign in again as "CORP\lina", and confirm the department is back to the directory value.